The import code that reads Addresses (and the other importers) no longer builds cleanly against the database manager's select call, because it relies on named arguments, including an error-code argument. The imports should compile again and still read the same rows inside the caller's connection and transaction.

Right now the address importer calls btDbManager.ExecuteSelectSQL with named arguments: parms: null, dbConnection, dbTransaction and metroErrorCode: null. The select method's signature is probably being reworked. The error-code parameter is likely going away, and the parameter names may shift too. Any call that names those parameters then breaks, even though it passes nothing meaningful for the error code. The Consignors and OrgTemplates importers use the same pattern, and so does the single-row address lookup that passes parms: parms. All of them need the same treatment, and the remaining callers still need a look.

Guessing the new parameter names is one option, but I would rather pass the arguments by position: sql, parameters, connection, transaction. Calls written that way survive later renames. The risk is order. I have to confirm that the signature really is sql, parms, connection, transaction. I also need to check that a bare null for the parameters does not become ambiguous if an overload exists. A test should pin down that the address import still runs inside the supplied transaction and that NbrToImport equals the fetched row count.